The contracts file that holds the saved-view message also declares several unrelated record types, such as the client update descriptor and the saved-view and shared-folder descriptors. This makes the types hard to find and the file noisy. Each type should live in its own place, with the wire format unchanged for clients and server.

This file in the SelraRo.Contracts namespace currently declares ClientUpdateDescriptor, CameraGroupDescriptor, SavedViewDescriptor and SharedViewFolderDescriptor before SavedViewsMessage. The client update record has nothing to do with views. The view and folder descriptors are probably referenced by SavedViewsMessage, so deleting them outright would break the build. I am moving them out, not dropping them. The same reorganisation is happening elsewhere: the recorder health records leave the device health file even though DeviceHealthDescriptor still refers to RecorderHealthDescriptor, and MainWindow is being split up.

The records must keep their exact positional parameters, names, nullability and namespace, because System.Text.Json serialises them by property name and both ends share these contracts. CameraGroupDescriptor and SavedViewsMessage stay in this file. I still need to confirm that every moved type is declared exactly once in the project, so there is neither a duplicate nor a missing definition. A test should round-trip a SavedViewsMessage and a ClientUpdateDescriptor through JSON and check that the property names are unchanged.